The "Controller internal errors" cell in the report wrongly shows an error when the lockout or oscillator-stopped counters read all ones (0xFFFF), which the controller uses for an unset counter. It should treat that value like zero, so reports stop showing false errors.

The report row reads two counters from user memory. OSCILLATOR_HAS_STOPPED is parsed with ushort.Parse from TotalULLockouts, and LOCKOUT is probably read the same way. The cell is a boolean: a counter counts toward it only if it is above zero and not the "no data" value. The current code treats 0x7FFF as that value. For a 16-bit unsigned counter, an unset or erased cell reads 0xFFFF, not 0x7FFF. So an unset counter passes the check and the cell reports an error. Meanwhile 0x7FFF, which is an ordinary count, gets thrown away.

I am changing the sentinel to 0xFFFF in both comparisons and in the comment. I am leaving the bit-10 fault-mask test and the grouping of the expression unchanged. I am not widening the exclusion to cover both values, because 0x7FFF is a valid count. Tests should check four cases: both counters at 0xFFFF give false, 0x7FFF gives true, 0 gives false, and the bit-10 interaction with the oscillator counter is unchanged.